The game tests use two different ways of collecting scene objects. One is a private helper that wraps Object.FindSceneObjectsOfType and returns an array. The other is the engine stub's own Engine.All. Having both is redundant and can give different results. Object lookups in the tests should go through the engine's single mechanism, and call sites should read cleanly without an Engine prefix, so the tests see the same scene the engine sees.

GameTests defines a local All<T> that casts the result of Object.FindSceneObjectsOfType to T[]. The restart test already calls Engine.All<Collider>() directly, so the file uses two lookup paths for the same job. I'd rather drop the local helper and import UnityEngine.Engine statically, so that every bare All<T>() resolves to the engine's version. The alternative is to keep the local helper and make it delegate, but that just adds one more layer for no gain. With the static import, the restart test's Engine.All call can become a plain All call.

The engine's All probably returns a List<T> and not an array. I infer that because the call sites need to change: the cannon test should declare List<Cannon>, and the tentacle-wave assertion should use Count and not Length. The foreach over tentacles and the LINQ Single call work on either type. Before I commit to this, I still need to check two things. First, that Engine.All really returns List<T>. Second, that it finds the same objects the old FindSceneObjectsOfType call did, for example whether it includes objects destroyed earlier in the same frame, since the wave test destroys tentacles and then counts them after two frames. The existing tests cover the behaviour. They only need to keep passing with identical expected counts and text.